Tests that start the game online have to set the news server's base URL through an environment variable themselves, each wrapped in try/finally to clean it up. Online starts that don't set it reach whatever address the game defaults to. Online starts should be self-contained and never touch the real server.

Right now Game.Start with online true sets Application.reachabilityOverride to null, so reachability falls back to whatever the host would report. Any web request then uses UNITY_WEB_BASE_URL as the caller left it. StartTests sets that variable by hand and clears it in a finally block. A test that forgets to set it, like the new Kiyaku tests that go through the terms screens online, probably hits the game's built-in address. I'll let Start take an optional newsServer and set UNITY_WEB_BASE_URL on every call. When newsServer is null it falls back to a closed local port (http://127.0.0.1:1), so the fetch fails fast and stays local. Online also becomes an explicit ReachableViaLocalAreaNetwork instead of null, so the result doesn't depend on the machine.

Restart needs the same parameter and passes it to Start. Because Start always overwrites the variable, the try/finally blocks in StartTests can go. The no-server test can rely on the default and should still log "Failed To Get News Info." and leave GetNewsInfo null. The served-news test passes its port and checks that the two news items are stored.